The test suite contains a test whose outcome depends on what COM software is registered on the machine running it, namely a refrigerant-property server and Excel. It does not check our own code's behaviour. The suite should pass or fail on our code alone, whatever the machine has installed.

One test activates a COM class by a fixed CLSID through Activator.CreateInstance. It expects a RuntimeBinderException when it sets mainDirectory on the result, and an InvalidCastException from appconfigOpt.SaveDataTableToExcel. Those outcomes only hold when neither server is properly registered. On a machine with the refrigerant server or Excel installed, the test would probably fail for reasons unrelated to the project, and on other hosts activation may behave differently again. It pins down the environment, not a contract of ours.

I could make it conditional or wrap the activation behind a seam. However, the code offers no seam for either the dynamic refprop object or the Excel construction, so building one only for this test is not worth it. I'm deleting the test instead. The System using appears to serve only this test, so it goes too, though I still need to confirm nothing else in the file relies on it. The IniFileReader assertions before it stay untouched. A few sibling test classes get similar pruning. Afterwards, the remaining tests in this class still need to compile and run without any COM registration.